The image proxy and download endpoints fetch whatever address a caller passes in the `path` query, with any scheme and any host, and they follow redirects. They should only fetch http or https addresses on hosts the operator has configured, refuse anything else with a clear error, and not follow a redirect to some other location.

Right now `imageProxy` builds a new `HttpClient` and returns `GetStreamAsync(path)`, and `download` does the same with `GetByteArrayAsync(path)`. Neither looks at `path` first, and the default handler follows redirects, so the server will contact any address it is given. I want one check that both actions share. The allowed hosts belong with the storage options, and the controller already has `StorageProvider`, so I'm adding `IsAllowedRemotePath` to `AbsStorageProvider`. It accepts only an absolute http or https `Uri` whose host appears in the comma-separated `ProxyAllowedHosts`, compared case-insensitively with entries trimmed. When the check fails, each action throws `Oops.Bah("访问地址不合法！")`.

Checking the host alone is not enough, because a permitted host could redirect elsewhere. So each handler is built with `AllowAutoRedirect = false`. A 3xx response then probably surfaces as a failed request rather than being followed.

There are a few edge cases. The comparison uses only the host, so ports are not restricted. Relative or empty paths fail `TryCreate`. I still need to confirm that the options class defines `ProxyAllowedHosts` with a non-null default, otherwise `Split` throws. Tests should cover:
- a disallowed host being rejected with that message
- `file`/`ftp` schemes and relative paths being rejected
- an allowed host in different casing passing
- a redirect from an allowed host not being followed